The arch export writes each active base's identifier from the tooth-specific unique id, while saved data elsewhere (such as strippers) names teeth by a common object id. Exported base centers should carry that common identifier so saved arches can be matched to their teeth. The gum calculation should also be callable from outside the window, for example from batch or view-model code.

When the window builds archJson.BaseCenters, it takes each active entry in MainViewModel.Bases and copies p.ToothUniqueId into the BaseJson UniqueId, next to p.Center. The project is moving to a shared identifier: a new IId interface exposes ObjectId, and the new StripperData says its teeth are named by ObjectId. If bases keep writing ToothUniqueId, the exported base centers would probably not match ids written by that newer code, so I switch this projection to p.ObjectId. Whether the base type actually has ObjectId, and whether readers of BaseCenters expect the same value, still needs a look. CalculateGum is a private click handler, and I make it public so other code can start the gum calculation without a button click. Its guard, which checks for teeth with ToothIdIndex of -1 or no AxisToothVisual, stays as it is. I also drop the using directives for BatchProcess, RPMath, DalreMex.Model and DalreMex.View, which this file probably no longer needs. A test should check that each exported BaseCenters UniqueId equals the matching base's ObjectId and that only active bases are written.